On the Load Vehicle screen, when a clerk picks one centre, switches to another centre, and then picks a grade, the list of lots can be wrong. It should show only the lots of the chosen grade at the centre picked last. A lot bought at the first centre must not show up, and no lot may appear twice. Clerks need to correct a mistaken pick without their loads going wrong.

In LoadVehicleEntryFragment, each setup method adds a new anonymous handler to its spinner's ItemSelected every time it runs. This covers the route, centre, commodity and grade spinners. Picking a centre re-runs SetUpcommoditySpinner and then SetUpGradesSpinner, so after a second centre the commodity and grade spinners each carry two handlers. One handler closes over the first centre's filtered list and one over the second. When a grade is picked, both fire, and the earlier handler can repopulate the lot list with the wrong centre's data. That is probably why stale or extra rows appear.

Rather than rebuilding spinners or adding guards inside every handler, I keep the latest handler for each spinner in a field. Before building a new one, I detach the stored handler, then attach the fresh one. Unsubscribing a null delegate is harmless the first time through. I apply this to all four spinners, since the route spinner has the same pattern.

The test buys a Grade A lot at Kapsoit. At Chepsir it buys one Grade A lot and one Grade B lot. It picks Kapsoit, then Chepsir, then Grade B and the transporter, and taps the fab button. It asserts that the list shows exactly one row, Wanjiru Kamau's Chepsir lot.